Several test classes repeat the same two-line loop that solves the current board by dragging each zone from `Solve(Grid())`. One class even has its own `Win` for it. Winning a level should be a single shared step, so tests read more clearly and any change to how a board gets solved happens in one place.

In this file, both `Win` and the test that taps 9 9 around a level change solve the board inline: they iterate `Solve(Grid())` and call `Drag(x0, y0, x1, y1)` for each rectangle. The same loop is copied into the other test classes, including the interstitial session loop and `WinAndPlayNext`. The daily calendar tests keep a private `Win` that holds only this loop. I'll put a protected static helper next to `Grid` and `Solve` in the shared base class. Every caller then replaces its loop with that one call.

I keep each class's own `Win` where it also clicks StartButton or runs the engine. Those wrappers do more than solve. The daily class's `Win` was only the loop, so it goes, and its callers use the helper directly. Behaviour must not change: the same drags in the same order. So the existing assertions, such as "Level 2" after tapping and NextButton appearing, should still pass unchanged and need no new test.